This screen's dropdown code no longer compiles now that the project has a `UI` namespace of its own under `RenraVo.SimpleUi`. The short `UI.Dropdown` references should keep meaning Unity's dropdown, so the screen builds and its dropdown behaves as before.

This class sits inside `namespace RenraVo.SimpleUi` and names Unity's dropdown types with the short prefix `UI`. That covers the `List<Pair<UI.Dropdown.OptionData, Action>>` holding the entries and `newDropdownItem`, which builds a `UI.Dropdown.OptionData` from the status name. The short form only worked because nothing named `UI` in the enclosing namespaces hid the `UI` the compiler found through the file's using directives. Now there is a `RenraVo.SimpleUi.UI` namespace, and C# looks in the enclosing namespaces before the using directives. So `UI` resolves to our own namespace, which has no `Dropdown`, and the file stops compiling.

I could rename our namespace, but other code already lives there. I could add a using alias such as one for Unity's `Dropdown`, but that still depends on lookup order. Writing `global::UnityEngine.UI.Dropdown.OptionData` at each use is explicit and holds up if more namespaces appear later. Behaviour does not change: the "-" entry and the wrapped `onClicked` lambda stay as they are. Other files in `RenraVo.SimpleUi` that write `UI.` for Unity types probably break the same way and still need a look. The check is that the project builds and the dropdown still lists its options and runs the chosen action.